ViewProductPage no longer builds. Two of its partial files each declare a parameterless constructor, and one of them wires up handlers for `tabbedForms` and `viewVehicleForm`, elements the page's markup no longer defines. The page needs a single construction path and should rely on its per-product templates to show each product, vehicle included. Until then the My Products view page cannot be opened at all.

ViewProductPage is split over several partial files. The vehicle part has a constructor that calls InitializeComponent and hooks `tabbedForms.BindingContextChanged`. The mobile-contract part has a second parameterless constructor that passes `nameof(ViewProductPage)` to the base and also calls InitializeComponent. The duplicate is a compile error on its own. The handler also names `tabbedForms` and `viewVehicleForm`, while what InitializeComponent now names is the page itself and a `ProductContainer` stack, with forms produced by template loaders. So I am deleting both constructors and the handler from the feature files rather than renaming the fields. The single constructor, probably keeping the `nameof(ViewProductPage)` base call, belongs in one place, and I still need to confirm where it lives.

The old handler did more than fail to compile. It added a new `RefreshRequested` lambda every time the context changed to a ViewProductViewModel and never removed any, and it rebuilt the vehicle form by hand. In the template approach the vehicle form binds its product to the item and its commands to the page's BindingContext. A refresh should therefore flow through bindings, but I need to check that the view model replaces or notifies the vehicle item on refresh. A test should construct the page, load each product's template, and confirm that a vehicle refresh updates the shown data without stacking subscriptions.